Operations that need a signed-in user, or a permission the user lacks, have no specific error to raise. They end up with vague failures. Callers need a distinct, serializable "access denied" error they can catch. There is also no common one-line guard for rejecting null arguments.

This file collects the library's exceptions. Each one, such as DataImportException, derives from BaseException, is marked [Serializable] and has the protected serialization constructor. SystemUser now keeps only a thread-static CurrentUserId. Its new EnsuredCurrentUserId has to fail clearly when nobody is signed in, so I need a SecurityException in EvneNo.Console.Security. Its parameterless constructor uses the fixed message "Access denied." Putting it in that namespace probably keeps it apart from the framework's own SecurityException. SystemUser can then name it through Console.Security.

I also want an AssertionException for broken preconditions. Its static IfArgumentNull deliberately throws the standard ArgumentNullException carrying the parameter name rather than itself, so existing catch blocks and analyzers keep working. Both new classes follow the same serializable pattern. Tests should pin down three things. EnsuredCurrentUserId throws SecurityException with "Access denied." when no id is set. IfArgumentNull throws ArgumentNullException naming the parameter for null. It returns quietly otherwise.